When the export type is "SushiDetailRankAtPeopleRowLeft", the book is produced with the right-hand rank layout, the same as "SushiDetailRankAtPeopleRowRight". Users who choose the left variant should get the left-side layout, combined with the pagoda chart, so that the exported book matches what they selected.

The chain of string comparisons on _exporttype maps each export name to an FTBookType. For "SushiDetailRankAtPeopleRowLeft" it currently assigns FTBookType.SushiDetailRankAtPeopleRowRight. This looks like a copy-paste from the line above, and it makes the two options produce identical output. The enum value for the left layout is FTBookType.PagodaChartAndSushiDetailRankAtPeopleRowLeft. Its name does not mirror the string, so I won't build it by pattern. I'll map the string to that value and leave the "SushiDetailRankAtPeopleRowLeft" key unchanged, so existing configurations keep working without being renamed.

That value needs a check that it exists in FTBookType and that the book generator handles it. Something else may also map a pagoda-chart string to the same value, which I still need to look at. A test should confirm that "SushiDetailRankAtPeopleRowLeft" resolves to the left pagoda type and that "SushiDetailRankAtPeopleRowRight" still resolves to the right type.